Moving a volume slider quietly unmutes the channel. Take the mic/line level for zone 1 or 2: if a zone is muted and someone drags its slider, the stored byte is overwritten and the mute flag is lost. Muting zone 1 mic/line also fails to update controls bound to muteMicLineZone1Vol, so the mute toggle can show the wrong state. Changing a level should leave mute exactly as it was, and the mute control should always reflect the stored state.

Each zone keeps its mic/line level and its mute flag in one byte, mic_volue. The getter masks off bit 7 to get the level, and bit 7 is the mute flag. The volume setters for zone 1 and zone 2 assign the incoming value straight to that byte. A slider value never has bit 7 set, so every slider write clears mute. A second problem is in the zone 1 mute setter. It raises "muteMicLineVol", which is not its own property name, so bindings to muteMicLineZone1Vol are not refreshed when mute is toggled.

I considered having the UI reapply mute after each level change, but that spreads the rule across callers. Instead the setter will OR the new value with the stored byte masked to 0x80. That keeps the mute bit, and the value passed to setNotifyChanged is already merged, so both notifications stay correct. I will also change the mute setter to raise "muteMicLineZone1Vol". The same overwrite happens in the aux, masking, masking privacy and master setters in other view models, so those need the same fix. Tests should check that setting a level while muted keeps bit 7 set with the new level in the low bits, and that setting a level while unmuted leaves bit 7 clear. They should also check that toggling zone 1 mute raises PropertyChanged with the property's own name.